The simulated scenes used by the selection tests do not match the real game. The lock overlay is not part of the car selection screen, a touch can reach objects whose Start has not run, and the HUD tyre count starts blank. Tests should check that leaving selection hides the overlay, the first car shows no unlock price, and accelerating after level start moves the player.

Right now the scene builder makes "lockscenario" as a loose object and attaches txUnlockValue straight to CarObject. The game probably treats the lock overlay as a child of the car panel, so its scale and visibility can't be tested the way the menu uses them. The dispScore text is also never given a starting value, so the tyre count is empty until something writes to it. In Host, a tap or press fires at once and doesn't wait for pending Start calls. An accelerate press right after a level loads can therefore reach controls that have not started. I'll have touches start new objects first, which is what Unity does. I'll also read each command's arguments before running it, so a malformed line only prints usage and has no half-applied effect.

The selection tests then cover the behaviour. Tapping btnBack and waiting 55 frames should leave lockscenario at x scale 0. Going back through menubtnPlay and tapping btnPrev three times should land on car0 with txUnlockValue inactive. In the level test, pressing btnAccelerate for 50 frames should move player0 past z = 2. The gameplay test can also check that lblTyers reads "0".